Saving the run date screen without changing the date still closes the day: it archives and empties the live tables a second time. When the day end or the roll-back restore fails partway, the error is only shown, and the system date is moved on anyway, so the date and the data disagree. A day end that fails after it has committed also tries to roll back a finished transaction. Separately, a number with a one-character prefix loses that prefix. Saving an unchanged date should do nothing, failures should leave the system date as it was, and one-character prefixes should be kept.

Right now the save path compares dtpRundate.Value with Get_SYSDATE() using >=. An equal date takes the day-close branch, so a plain save with the date untouched archives and clears the live tables again. I'll return early when the dates are equal and close the day only when the run date is strictly later. Earlier dates still roll back. The equality test probably relies on both values being date-only, so that is worth a check.

Both the day-end and the restore methods catch every exception, show a message and roll back. The exception goes no further, so cmdsave_Click carries on and updates SYS_DATE as if the work had succeeded. I'll roll back and rethrow so the failure reaches cmdsave_Click. I still need to confirm that cmdsave_Click reports the error and skips the SYS_DATE update. In the day end, the old catch also called Rollback after a successful Commit. Once committed the day really is closed, so there I only show the message. I tell the two cases apart by htrn.Connection, which is null once the transaction has completed. A separate flag would also work, but it adds state the transaction already carries.

The prefix split keeps the text before the first digit only when loc > 1, so a single leading character such as "A" is dropped. It should be loc > 0, and with loc 0 the result stays digits only.

Tests should pin down these cases. Saving an equal date leaves the live tables alone. A failure before the commit, in either the day end or the restore, leaves SYS_DATE unchanged. A failure after the commit shows the message without rolling back. A value with a one-character prefix keeps that prefix.